Some expressions in the line-drawing helper and the float comparison helper, and in the screen/world conversion code in World2DScaler, wrap single identifiers or whole operands in needless parentheses. Examples are -(RADIANS_TO_DEGREES), (Mathf.Epsilon), (m_scaleDiv) and the outer parentheses around the Mathf.Sqrt call. These are noise and can trip style analyzers. The cleanup should make them read cleanly without changing any computed result.

Right now the angle calculation negates a parenthesised RADIANS_TO_DEGREES before multiplying by the Atan result. The segment length is a Mathf.Sqrt call wrapped in an extra pair of parentheses. The less_equal and big_equal branches compare the difference against (Mathf.Epsilon) and (-Mathf.Epsilon). In World2DScaler the screen-to-world and world-to-screen conversions multiply by (m_scaleDiv) and (m_scale). None of these parentheses group anything. Each wraps a single term or an entire expression, so removing them cannot change precedence or evaluation order. Unary minus applied to a constant is the same whether or not the constant is parenthesised, and multiplication is left-associative either way. I am deliberately not touching the parentheses around differences like (value1 - value2) or (toPos.x - fromPos.x), or the grouped halves such as (Screen.width * 0.5f), because those either matter or help the reader.

I am also not rewriting the distance formula. Mathf.Abs squared is redundant, and Vector2.Distance exists, but that would change the code's form beyond pure syntax. Float results could in principle differ slightly too. So I keep this strictly cosmetic. A test only needs to confirm identical outputs: the arc and scaleX for a few point pairs, including leftward and vertical lines, the comparison results at and near Epsilon, and round-trip screen/world conversions.